TownCharacter does not build against the current model and sound enums. It checks the town playing mode, the memorial talk-event statuses, the event step action type and the greeting voice types using member names that the real enums do not define. Other TownManager code already refers to the home screen as the MyHome playing mode. TownCharacter should use the same names so the project compiles. Behaviour must stay the same: citizen visibility, memorial event prompts, spoiler warnings, greeting voices and the talk-end shortcut should all keep working on the home screen.

TownCharacter branches on several enums that it names in ways the real definitions do not support. It compares NowPlayingMode against TownManager.PlayingMode.Play in two places. One is the setup code that hides citizenObject when there is no Card or the mode is wrong. The other is the early return in the interaction path ("タウン画面以外では"). It reads talk-event statuses through CardModel.TalkEventStatus.Before and After, and the step action type through CardModel.EventStepActionType.Evolve. It picks a greeting voice starting from SoundManager.VoiceType.town_01. None of these line up with the enums as they are now declared, so the class fails to compile.

The TownManager partials already settle the playing mode. Every check that means "the player's own home screen" uses PlayingMode.MyHome, and the older spellings Normal, Town, MyTown and NormalMode are gone. I will use MyHome in TownCharacter too, so both of its mode checks mean what they meant before. For the card statuses, the enums live under CardModel.Param. Open is the state where an event is available but not yet seen, and EventEnd is the state after it has played. So ShouldOpenMemoryEvent should check for Open across talkEventName0, 1, 2, 3, 4 and 6, and the spoiler check should bail out when talkEventName0 is EventEnd. That keeps the "only before the first voice event" comment true. I am mapping names, not changing the rules, so I won't add or drop which slots are checked.

TalkEvent needs the most care. Its early branch skips the talk and goes straight to RequestTalkEnd. The step type that should take that path is IllustOnlyCutScene, which probably has no dialogue to run. I should confirm this against how the event step types are consumed elsewhere before settling on it. The voice change depends on an ordering assumption. The code adds Random.Range(0, 5), which gives an offset of 0 to 4, to the first greeting value. That only works if Greet1 is followed by four more greeting members with consecutive values, so I need to check the VoiceType declaration.

The obvious alternative is to add aliases such as Play, Before or town_01 to the enums. That would spread duplicate names, and the other files are already moving to a single naming, so I will follow it instead. Other callers of these enums outside TownCharacter probably need the same treatment and still need a look.

A test should cover the following on the MyHome mode. With a non-null Card, citizenObject stays active, and in any other mode it is hidden. ShouldOpenMemoryEvent returns true when any of the checked slots is Open and false otherwise. The spoiler check returns false once talkEventName0 is EventEnd. TalkEvent with IllustOnlyCutScene calls RequestTalkEnd without opening a talk. The greeting voice is always one of the five consecutive values starting at Greet1.